Several test classes each define their own small helpers: reading a UI label's text by path, writing a saved-prefs file to boot from, and tapping the control surface. Other classes then reach into one another for them; CurrencyTests, for example, borrows ProgressTests.TextAt and ProgressTests.Saved. The copies also differ slightly, for instance in prefs line format. I want one shared set of helpers that every test uses, so that tests stop depending on each other and behave the same way.

StartTests has a private static TextAt that finds the active object at a path through GamePlayer.FindActive and returns its Text component's text. ProductionTests keeps its own TextAt, which goes through TestGame.Find instead. It also has a Prefs builder that takes raw tab-separated "type key value" lines and a Tap that sends PointerDown and PointerUp to imgCtrl. BonusTests has a BootWith that swaps spaces for tabs and a public Text. CurrencyTests calls ProgressTests.TextAt and ProgressTests.Saved. So the same idea is written several ways, and classes depend on each other's internals.

I'll gather these on TestGame, the class every test already boots through. That gives TestGame.Text for label reading, TestGame.Saved for building a prefs file, and TestGame.Tap. Saved takes key/value pairs, with ints and strings, rather than hand-typed type prefixes. I'd rather do this than make one test class the canonical home, because that is exactly the cross-class coupling CurrencyTests shows now. Text can resolve through GamePlayer.FindActive, the way StartTests and BonusTests already do. ProductionTests' TestGame.Find lookup probably resolves the same paths, but I should confirm that.

In StartTests I drop TextAt and call TestGame.Text for the gold, level and stage-button labels. The assertions themselves don't change. The same swap goes through ProductionTests, BonusTests and CurrencyTests. ProgressTests and any other callers still need a look. The existing tests are the check here: the start-screen values "100", "Level 1", "Forges", "$90" and "x1" must still read the same through the shared helper.